The help button script has a misspelled private field, `itsDislayFlag`, which controls whether the help text is drawn. Other scripts have similar typos, such as `theTargrtAngle` and `theHitinfo` in the gun sequence. These names make the code harder to search and read. The misspellings should be corrected to their intended spellings, and the help display should behave exactly as it does now.

In `HelpButtonAction`, a private boolean named `itsDislayFlag` gates everything drawn in `OnGUI`. `Awake` sets it to false. The help coroutine waits 0.3 seconds and then sets it true. It holds for 0.5 seconds and polls `itsHelpFlag` every 0.1 seconds until help closes. It then clears the flag, waits another 0.3 seconds, and sends `ButtonCommand(1)` to the console controller. The name is only a typo for "Display". Nothing is broken, but anyone who searches for "display" misses it, and it sits next to correctly spelled fields like `itsHelpFlag`.

The fix is a pure rename to `itsDisplayFlag` at every use: the declaration, the reset in `Awake`, the set and clear in the coroutine, and the check in `OnGUI`. The field is private and not serialized, so no inspector data or outside script depends on the old name. Renaming it cannot change scene data or break other callers, and the compiler will catch any use I miss. I'm doing the same cleanup in the gun sequence code, where `theTargrtAngle` and `theHitinfo` become `theTargetAngle` and `theHitInfo`. No test needs to pin down new behaviour. A clean compile plus a quick check that help still opens, shows its text, and closes the same way is enough.